Several test classes each define their own private helper for reading a TextMeshPro label's text by scene path. The shop tests' copy reads it through TextMeshProUGUI rather than TMP_Text, and other tests skip the helper and write Engine.Find(...).GetComponent<TMPro.TMP_Text>().text inline. The result is the same one-liner copied around in slightly different forms, which makes assertions noisy and easy to drift apart. I want one shared way for every test to read a label's text by path, with the main menu, shop, map and other suites all using it. Test behaviour should not change.

In the main menu test class a private static Text(path) finds the object with Engine.Find and returns its TMP_Text component's text. The map tests have their own copy that says TMPro.TMP_Text in full. The shop tests have a third copy that reads TextMeshProUGUI instead. Elsewhere, the tooltip title and item-tip name checks repeat the whole Engine.Find(...).GetComponent<TMPro.TMP_Text>().text chain inline, sometimes twice in one assertion block. Nothing is broken, but every new suite ends up copying the line again, and the copies have already drifted on which component type they ask for.

The tests already share a static Game helper with members like Game.Shown, Game.Board, Game.Run and Game.NewFolder. That makes Game the natural place for a single Game.Text(path). The main menu class still keeps its own Active and Interactable helpers, so I could keep that pattern and just fix the shop copy's type. But reading a label is by far the most repeated lookup across suites, so centralising it pays off. The other helpers stay local for now.

On the type difference: TextMeshProUGUI derives from TMP_Text, so reading through TMP_Text in the shared helper also covers the shop's coin price labels and tip texts. It also covers any world-space TextMeshPro label. Every caller gets the same text it got before. One small difference is that the shop helper would have thrown if a label were a non-UGUI TMP_Text; the shared one won't. That only loosens the check, and the paths involved are UI canvases anyway. A missing object or missing component still fails the same way, with a null reference inside the helper, as the inline chains did.

The edits themselves are mechanical. I delete the three private Text helpers and repoint their callers to Game.Text. These callers include the login info, user name, menu button labels, settings speed value and statistics pass times in the main menu tests, and the int.Parse of shop prices. I also replace the inline chains in the faith tooltip test, the legend tooltip, TipsName, the equip-bar long-press listener, the wave-icon tooltip title and description, and the coin and progress tooltips. In the map tests I also drop a stray doc comment about the board that sits above an unrelated fact. In the tutorial test the board-filtering lambda is written out twice, so I fold it into a local FloorsAndMarks function to read the same way. The main menu file may still need its TMPro using for other reasons, and I should check that before trimming imports. Other suites not in front of me may have the same pattern and should get a look too.

No behaviour is meant to change, so the tests themselves are the check. Every assertion that used a local helper or an inline chain should pass unchanged once it goes through Game.Text. That includes the Chinese labels like 新游戏 and 传说, the localized ScriptLocalization strings, and the multi-line statistics strings. The prefix check on game length should also pass unchanged.

If any of these starts failing after the switch, the cause is a real difference in which component gets found. The likely case is a GameObject carrying more than one TMP_Text. That would be worth finding rather than papering over.